The story tests cover the mole mini-game but not the memory mini-game that the demo book's chapter 6 uses. Nothing checks that the memory game starts and reports that to the server, or that its teaching dialog shows the right text. Nothing checks that it shows the card order, accepts the player's touches, and reports a perfect result. Nothing checks that its continue button finishes the game, sends the score and moves the story to the next line. A regression in any of these would slip through. I want a test that walks the memory game end to end, sharing the existing continue checks instead of duplicating them.

Today the mole-game test ends its round and then does several things inline. It presses "ButtonContinue" on the StopAnim_3 result, waits for line 403, and asserts that the message sent for line 402 carries AvgGameOperate.Finish and a score of 0. It then waits until the game object is destroyed. To do that it keeps a MiniGame_3001 reference fetched through GetComponentInParent. The memory game needs exactly the same finishing sequence with a different game line, next line and score. I want to pull those steps into a shared helper, Continue(run, result, gameLine, next, score), rather than copy them.

The helper cannot depend on the concrete game class, because the memory game is not a MiniGame_3001. So I wait on the result becoming null instead of the game. The result lives inside the game, so it goes away when the game is torn down, and that works for any game type. It also lets me drop the MiniGame_3001 lookup from the mole test entirely.

For the memory test I open chapter 6 and script the server to answer Play with Next(603). I tap line 601 and find the game as any MiniGameBase under WindowMgr.Instance.windowsParent. Then I assert that the Start operation was sent for line 602. The teaching dialog should show the instruction text "Watch the order I touch the cards, then touch them the same way." I give it about 30 frames before tapping its FullBtn, since a tap that arrives too early is probably swallowed by the dialog's opening animation.

After the dialog closes, the game plays back the card order. The signal that the player's turn has started is the MiniGameTips named "gameLowerTips2" becoming active with the text "Your turn". I search with includeInactive set so I can hold the reference before it shows. I then wait a further second of game time, measured against Time.time, in case input is still blocked right after the tip appears.

Touching a card is the awkward part. The game renders through its own camera, so the screen point has to come from RectTransformUtility.WorldToScreenPoint using that camera and the card's world position. I feed that point to Engine.TouchDown, and later call Engine.TouchUp, so any code that polls raw touches sees it. I also send pointer down and up through ExecuteHierarchy on the card, because the event system hands the press to the game behind it and a handler may sit on a parent. I hold each touch for a couple of frames and let a couple pass after release. The order to reproduce is Item2 then Item1, which I take to be the order the chapter's data defines. That needs checking against the data.

The result should then be the single StopAnim_3 in the game. It should read "Just right!" in ResultContent/NpcTalkBg/Text, and its tips should read "Play again for a better score or go on with the story." After letting its animation settle for about 30 frames, the shared Continue helper should see Finish with a score of 100 for line 602, the story at 603, and the game gone. The test also expects no engine exceptions. Finally, the header comment should be updated to mention both mini-games.